Other game code has no way to reach the helmet controller's head object or to put a new helmet on through it. It also cannot make the helmet's visibility follow the current on/off state. Those features need a small public surface on the controller that tolerates missing helmets or containers.

This controller, probably HelmetController, already keeps the helmet's game object in m_HelmetContainer and tracks the current state in mHelmetState. It swaps helmets internally through SwapHelmet. None of that is reachable from outside, so other game code has nothing to hold on to. I will expose the container as a read-only Head property. I will add a setter that forwards to SwapHelmet and does nothing for a null helmet. Its name, SetHelmetShitter, is unclear, but callers must use it as it stands. I will also add ToggleHelmet, which sets the container active exactly when mHelmetState equals HelmetState.HelmetOn. HelmetOn is the new alias for On in the enum.

ToggleHelmet does not flip the state. It only brings visibility in line with whatever state is already set, and it skips a null container. The import of SELRENEX.Core.Services goes away, probably because Services is now reached from the game namespace; the build will confirm that. A test should check that the container is active for HelmetOn and inactive for HelmetOff. It should also check that a null helmet or a missing container causes no error.